The consumer source files in CoilSelectorAssembly each carry a long list of using directives, and many of them are for namespaces the file never touches. This clutters the headers, hides the real dependencies between SelneRo and CoilSelectorAssembly, and makes later refactoring harder. The headers should import only what each file actually uses.

This file opens with a long block of imports. Right now it pulls in namespaces like SelneRo.Data, SelneRo.Types, SelneRo.Property, SelneRo.Resource, SelneRo.Facilities, SelneRo.Filter, SelneRo.Tables, SelneRo.Dispatch and SelneRo.Validation. It also pulls in CoilSelectorAssembly.GuardedContent, IOTools, Selectors and Helpers. As far as I can tell, no type in the file resolves through any of these. The ones it really needs are Dispatcher, Maps, Select.Values, Select.General, Select.ProductItems, Identifiers, Listeners and Configurations, plus the System namespaces at the top. I am keeping those and dropping the rest.

The same cleanup goes across the other consumer, mock, configuration and struct files. In one of them a ProductItems alias is added alongside the other imports, so name resolution there needs a check. The main risk is an extension method or attribute that resolves only through a namespace I drop. Compiling is the test, because a wrong removal shows up as an unresolved type or member. Behaviour can change, because one consumer file also drops its ComVisible, StrategyValueDispatcher and VisitorInvocation attributes, so the existing tests need rerunning.